The program needs a defined way to start. On launch it should open the main window only when a valid serial file sits beside the executable, and open the activation window otherwise. Users then land in the right window, and an unactivated copy never reaches the main window.

CheckActivation is a static-only class, since its default constructor is hidden. It already has IsActivationCodeValid, which reads the serial file beside the executable. That method returns false when the file is absent, and on a read failure it shows a message and returns false. The class also calls ShowMainForm and ShowActivationForm, so it already holds everything the launch decision needs. I put the [STAThread] entry point here rather than in a separate start class. Main only has to branch once on the check.

The entry point must call EnableVisualStyles and SetCompatibleTextRenderingDefault(false) before anything creates a window. The check itself can pop a message box on a read failure, so those calls come first. Both failure cases, a missing file and an unreadable one, should end in the activation window.

If another Main exists in the project, the startup object needs a look so there is only one. The tests should pin down two things. First, with no serial file present, IsActivationCodeValid returns false. Second, the Default form opens titled MySettings.AppTitle and has six tab pages on TabControl1.